The settings feature no longer builds against the current mod API. Its shell registration for the floating Settings pane, and every `ModCommand` attribute on its settings commands, use argument names the API does not declare. Other features have the same problem, each with its own made-up names. I want the settings feature written against the API's actual names so it compiles again. The Settings pane must keep its id, surface, title, icon, sort position and open command, and the commands must keep their ids and Player role requirement.

Right now the settings feature registers its shell entry with named arguments: id, surface, title, icon, pane and ordering. Its settings commands are marked with `ModCommand(id: ..., minRole: PlayerRole.Player)`. The features changed alongside this one each pass different names for the same `ShellEntry` slots: label, commandId, commandName, toggleCommandId, order, sortOrder, defaultSort, panelRoles, isPrimary. A single constructor cannot have all of those parameter names, so these call sites are out of step with the API. Since they are named arguments, each mismatch is a compile error rather than a silent misbinding.

The names the API expects, going by the other features I'm fixing, are Id, Surface, Title, Icon, OpenCommandId, RequiredRoles, IsToggle and SortOrder. The PascalCase suggests `ShellEntry` is probably a record with positional properties, though I'll confirm that when I open it. For the attribute, the role parameter is `requiredRole`. The component designer passes the role positionally as the second argument, which fits with it being the second parameter after id.

Most of the renames for Settings are direct: id to Id, surface to Surface, title to Title, icon to Icon, ordering to SortOrder. The one that needs thought is pane: "core.settings". That string is the id of the `ModCommand` on `ToggleSettings`, which calls `Ui?.ToggleSettings`. So it names the command that opens the pane, and it belongs in OpenCommandId. The values themselves stay the same: "settings", `ShellSurface.FloatingPane`, "Settings", the wrench font icon, "core.settings" and 1400. Settings passes neither RequiredRoles nor IsToggle. I need to check that both have defaults, which they probably do, since the component designer also omits them. On the attribute side, every command keeps its id and `PlayerRole.Player`; only the label changes to requiredRole. That covers `ToggleSettings`, `CloseSettings`, the audio, interface and network setters, tab changes, search, the three reset-all commands and reset_field.

I considered adding overloads or alias parameters to `ShellEntry` so the old names keep working. I'm rejecting that because there isn't one old name to preserve; each feature invented its own, and aliasing all of them would clutter a shared API permanently. Switching to purely positional arguments would also compile, but it is fragile if the parameter order ever changes and is harder to read. I'm keeping named arguments, now spelled to match.

Beyond this file, the remaining features need the same treatment. The multiplayer server console, class design, ground combat and component designer already appear alongside this one, and any other `ShellEntry` or `ModCommand` call site using stale names has to be found and fixed too. The `core.toggle_autopause` lambda registered through `CommandDispatcher.Register` doesn't use either API and needs no change here.

For tests, I want a registration check: after `OnEnable`, the shell should contain an entry with id "settings" on `FloatingPane`, titled "Settings", sort order 1400, whose open command is "core.settings". That would catch a mistake like mapping pane to the wrong slot. A second test should check that each settings command id is discovered with a required role of Player, and that a Player connection can dispatch "core.settings" and reach the toggle.